The integration test classes carry labels that mean nothing to anyone outside the team that wrote them. File header comments open with "Issue J:", "Issue O:" and similar tags. Test method names start with codes like L12_, L14_, G6_ or L23_. These refer to a planning scheme that readers cannot look up, and they clutter test runner output. The descriptive part of each name and comment should stay, with the tracking tags dropped. The tests should read as plain statements of the behaviour they check.

In the treasure box test class, the header comment begins "Issue J:" before the list of what it covers: treasure boxes, star boxes, ports and the menu's theme list. Each [Fact] method name carries a prefix: L12_ on the two treasure box tests, L13_ on the star box test, L14_ on the two port tests and L15_ on the theme list test. The rest of each name already describes the behaviour on its own, for example PortOpensFreeOnceItsTimeIsUp. The prefixes add nothing a reader can use, and they make the names look tied to a document.

The fix is a plain rename. I drop the prefix and keep the remaining words unchanged. For the header, I remove the "Issue J:" tag and capitalise the next word. I could have replaced the codes with [Trait] attributes to keep some grouping, but that keeps the unexplained numbering alive in another form. Several codes, L12 for example, also show up across different classes (a treasure box test elsewhere has L12_ too), so the grouping is already fuzzy.

This is not a one-file job. The same cleanup has to go through the sibling test classes: the ads, character, shops, settings, host, board, tutorial, specials and block behaviour tests. That way no stray prefixes or Issue tags remain. I need to make sure that no two tests in one class end up with the same name after the prefixes go. In the ones I checked, the remaining words differ. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. The test bodies do not change, so the tests should still pass exactly as before. Nothing new needs testing beyond confirming that discovery still finds every test.